Progress dialogs across the teacher and student screens are only hidden after a request finishes, so they linger attached to the activity instead of being closed properly. On the change-password screen, a new password with stray leading or trailing spaces gets sent as typed. Both should be cleaned up.

Right now the change-password handler builds a NameValueCollection with userid, email, oldpassword and newpassword, sends it, and then calls pd.Hide() inside RunOnUiThread on success and directly in the catch block. Hide() only makes the ProgressDialog invisible and leaves it alive and tied to the activity. Each request probably creates a new dialog, so hidden ones can pile up and may leak a window when the activity finishes. Dismiss() actually tears the dialog down, and I'm switching to it in both places. The same Hide pattern shows up in most other activities, so I'm changing them all together to keep behaviour consistent.

For the password, I trim newpassword before sending it. Spaces at the edges are almost always accidental and would give the user a password they can't reproduce later. I'm leaving oldpassword untrimmed so it still matches whatever was stored before. A test should check that padded input reaches the server trimmed and that the dialog is gone after both success and an exception.